The borrowing page's new pieces (the accounts tile, the borrowing chart and the transactions list) ask the page's layout helper for things it cannot give today. They need to find a tile-holding control by its storage key, lay out an informative chart tile, know the signed-in user, read a typed app resource and open the lending and funding accounts' filter. Without these the page cannot be assembled or built. The helper should offer them with sensible defaults, so that existing implementers keep working unchanged and the borrowing page can lay out and filter its tiles.

The layout helper interface, probably the one the chart resolves as ILayoutManager, already lays out single grid views through OnCreateSingleGridView. It lists the page's controls through GetControlPlugins and returns tile view models by section. It has no way to pick one control out by key, though, and no notion of a control that holds child tiles. Everything the borrowing page needs beyond that would otherwise be resolved by hand in each view model, from the current user to app resources to navigation to the filter page.

I want to add these as default interface members rather than abstract ones. That way every existing implementer compiles untouched, and the interface already uses this style with SharedHeaderViewModel returning null. GetPlugin filters GetControlPlugins to a new ITileView<object>, which is an IControlPlugin with a Controls list, and matches on KeyForLocalStorage. It returns null when nothing matches. OnCreateInformativeGridView calls Init on an UberTileBaseViewModel when it gets one and then lays it out like any other single grid view. Anything else, null included, passes straight through to OnCreateSingleGridView. This needs System.Linq at the top of the file.

CurrentUserAccounts reads the last login from ILocalCacheHelper. If the cache has none it gives back an empty LastLoginContext, so callers never see null. It waits on GetLastLogin synchronously, so I should check where it is called from. GetResourceAsType returns default when there is no current Application, when the key is missing, or when the value has a different type. OpenLendingFundingFilter navigates to FilterAccountsPage. How that page receives the accounts and filters and reports its pick back through onFiltered still needs a look on the filter page's side.

Tests should cover these cases. GetPlugin should return the matching tile view, null for an unknown key, and skip plugins that are not tile views. GetResourceAsType should return default both with no application and with a value of the wrong type. CurrentUserAccounts should fall back to an empty context when there is no stored login. OnCreateInformativeGridView should call Init exactly once for an uber tile before laying it out.